Several things misbehave in the air-update form. With both the SenSpot and SylaTra updates running, the "in air" indicators blink erratically. The "not available in server mode" state only updates when the form first opens. Vibration sensors are sometimes not recognised. The update grid rewrites every cell on each tick. Typing a local address silently ticks its checkbox. The SylaTra length warning disagrees with what is actually sent. The packet generator overwrites the count the user entered. Multi-block vibration downloads can stall, and the progress bar never completes. Each of these should behave predictably.

The SenSpot status refresh and SylaTraAirTx_timer_Tick both toggle one InAirBlink field. When both are running, each tick flips the phase the other relies on, so either indicator can freeze or stutter. I'll give each side its own flag, SenSpotInAirBlink and SylaTraInAirBlink. The alternative is one shared clock that toggles in a single place. That would tie two independent timers together for no benefit.

frmAirUpdate_Load hides the SenSpot, SylaTra and diagnostic group boxes when the selected data source is REMOTE_DATA_SOURCE. It only does this once. If the user switches source and comes back to the form, the panels are stale. I'll move that check into a small ShowAvailability method and call it from both Load and Activated. Activated already refreshes the list, so this fits there. Vibration detection in RefreshSenSpotTabInfo relies on DeviceType containing "Vibration". That fails when the type string is missing or named differently. A nonzero TriggerTresholdStep is only reported by vibration sensors, so I'll treat that as a second signal.

The grid refresh assigns every cell on every tick, even when the value has not changed. That probably causes redraw flicker and can disturb selection or editing. A SetCell helper that writes only when the value differs is the least intrusive fix. The back-colour logic already uses the same compare-first pattern.

Some input handlers cause trouble. txtLocalAddr2_TextChanged forces chbxLocalAddr2 on as soon as any text appears, which takes the choice away from the user. Instead, I'll colour the text red when the existing TryParseByte rejects it, and leave the checkbox alone. The SylaTra length warning adds up field lengths with a hand-written formula. That formula can drift from the bytes actually sent. Counting the result of BuildSylaTraOptions against NOTIFICATION_OPTION_LENGTH keeps the warning and the payload in step; I need to check that BuildSylaTraOptions has no side effects, since it will now run on every keystroke. The diagnostic display refresh sets btnDiagSend.Enabled from INTERACTIVE_MODE_STATE. Because the display refresh keeps overriding the button, I'll drop that line; whoever else enables the button should own that state. The packet generator tick writes the remaining count back into textBoxPacketCount, which destroys the user's input for the next run, so that write goes. When a packet is built, I'll fill an empty interval box with PacketGenerator_timer.Interval, the same way the count box defaults to "1".

For the high-performance vibration download, PacketSchedulerMK_timer_Tick only requests the next block when get_state is 0. If the state is still nonzero when the next block is due, the request is probably never sent and the download stalls. I'll gate it on download_pending alone, but I still need to confirm that repeated requests while a block is in flight do no harm. progressBar_timer_Tick only finishes on the state-0 branch. A download that ends while state stays 2 leaves the timer running. I'll mark it finished when download_pending is 0 and received reaches test_len, and keep the old state-0 path as well. A trivial cleanup also goes in: Test_nameChanged has a single caller, so I'll fold it into textBox1_TextChanged.

Tests should cover the following. With both timers ticking, each indicator should alternate on its own. Reactivating the form after a data-source change should show or hide the panels to match. A device whose DeviceType is null but whose threshold step is nonzero should select the vibration option. Repeated grid refreshes with unchanged data should not reassign cells. Invalid local addresses should turn red without the checkbox changing. The length warning should match the option list's count at the boundary. The packet count should stay as entered after a run. A multi-block download whose state never returns to 0 should still reach 100 and stop the progress timer.